When a contract publication is added or edited with the publication date left blank, the date field in the publications table gets the raw masked text instead of an empty value. That probably causes conversion errors or bogus dates when the row is saved. A blank date should be stored as no value.

In both branches of the publication save, whether it updates an existing row at index linha in dtPublicacoes or builds a new DataRow, dt_publicacao is assigned mskPubContrato.Text directly. A masked textbox that the user never filled still returns its literal separators, so the column gets a string with no digits. If dt_publicacao is a date column, that string probably fails conversion or writes garbage. When the text has no digits, the cell should hold DBNull.Value.

I will use the existing RemoveMask() extension to tell an empty mask from a typed date. If the stripped text is null or empty I assign System.DBNull.Value, and otherwise I keep assigning the original masked text as before. The ternary needs an (object) cast on the text branch so both branches share a type. Both the edit and insert paths need the same change. A partly filled date is not handled here and still passes through as before. A test should pin that saving with an empty mask gives DBNull in dt_publicacao for both new and edited rows, while a full date still stores the text.